When creating a session fails on the first attempt and is retried, the retry breaks. The first request has already consumed the content object, so every later attempt fails. Retries should actually work, so that a brief server hiccup doesn't stop the user from starting a session.

CreateSession builds one StringContent with the x-rms-lang header. The lambda passed to SendWithRetry sends that same object on every attempt, and the existing comment even says the content is reused. HttpClient disposes the request content once it has sent it. So the first attempt can go through, but any retry hands PostAsync a disposed object. That throws instead of re-posting, and the retry loop is useless for this call.

I'll make a small factory that builds a fresh StringContent with the language header each time it is called, and call it inside the retry lambda. That way each attempt gets its own content. Building the request once outside the lambda would have the same problem. The header must be set on every new object, not only the first one. Other callers of SendWithRetry that send a body probably have the same pattern and need a look. A test should force a failure and then a retry of CreateSession and check that the later attempt reaches the server with the language header.